Event lines (Ed,) in the converted log do not always faithfully reflect the record they come from. Dates early in 2000 can come out a day off. A log type whose high byte is set can be mistaken for the power event that shares its low byte. Miscellaneous-parameter records that are empty, or that carry an unknown descriptor with many values, may lose values or fail. Every event line should carry its record's true date, its full type code and every value the record counts, so service staff can trust the log.

The test helper's comment says the firmware's date rule, Utils.ToDateTime, counts one leap day fewer than the calendar. To compensate, the helper's epoch sits on 2 January 2000. Once the date rule counts the leap days correctly, the helper's epoch becomes plain 1 January 2000. I want a record stamped 1 March 2000, just after the first leap day, to read back as 2000/03/01 12:00 on its Ed line. That is the date most likely to expose an off-by-one in leap-day counting.

The log type is a 16-bit value. Type 0x0104 must not be decoded as the power record, type 4. Its line should show the full code, 260, and fall back to a hex dump of the record bytes, starting "01 04 00 06 00 01". The dispatch probably compares only the low byte somewhere, or prints a truncated code, so I still need to check where the type is read and where it is formatted.

For misch-parms records (type 39) there are two edge cases. The first is a record with no payload at all. It should still give a readable line, the "UnitTest readings[A]: Zero:0.000" text, and not throw or drop out. The second is an unknown descriptor, 5, that counts 51 values. Every one of the 51 values must follow "Unknown:", so any fixed buffer or cap on the value count probably needs to grow or go.

The test converts all four records and keeps only the Ed lines. It checks that there are exactly four, so none is lost. The date and the power text must match exactly. The hex dump and the readings text only need to start with the expected prefix. The unknown-descriptor line must match exactly, all 51 values included. I also add System.Linq for the filtering and the value ranges.